When I open an existing customer for editing, the card's e-invoice address and operator ID fields come up empty even when the customer has them stored. Saving the card then overwrites them with blanks. Editing should show the stored values and keep them unless I change them.

The edit handler in Asiakas copies each cell of the selected grid row into the matching text box on Asiakaskortti, from name through Muistio, and then shows the card. Asiakaskortti.Tallenna's UPDATE now also writes VerkkoLO and Valittaja from txtVerkkolaskuosoite and txtValittajanTunnus. Because nothing fills those two boxes on edit, every saved edit would wipe both columns. The fix is to copy the "Valittaja" and "VerkkoLO" cells the same way as the other fields. I'm not re-reading the row from the database inside the card, so the existing pattern stays as it is. I also make Asiakas partial, probably so its designer part can live alongside it like Asiakaskortti's.

This depends on the grid's query returning columns with exactly those names, and I still need to check that. Old rows that lack values should come back as DBNull, which ToString turns into an empty string. A test should open a customer that has both values, confirm they appear on the card, and confirm that saving without changes keeps them.